The serializer code in the GameData.Serializer namespace imports a long list of game-data namespaces, including combat AI, special effects, traffic, mono-behaviors, character creation, domain events and event helpers. This project does not carry most of them, so the file will not build on its own. It should import only the namespaces it really needs, so the build stays clean as the shared data types are brought into this project.

The file opens with about thirty using directives. Besides the ones it plausibly relies on (Global, Character.Relation, Combat, CombatSkill, Item, Map, World, Information, AvatarSystem, Organization, Taiwu, Item.Display, TaiwuEvent.DisplayEvent, SpecialEffect), it pulls in Combat.AI and its BehaviorDecision child, Item.SpecialEffect.Weapon, Combat.Traffic, GameplayNews, Adventure.MonoBehaviors, World.SpecialEvent, Character.Creation, Map.SettlementTraffic, Extra, DomainEvent, TaiwuEvent.EventHelper, TaiwuEvent.Requirement and others. Those are probably server-side namespaces with no types in this assembly. An unresolved namespace in a using directive is a compile error, so they have to go.

I am not adding stub namespaces to satisfy the imports. Instead I keep only the directives whose types the serializer code uses, and I define the few display and data types the client needs (combat result and combat character display data, avatar-related data, the event name decode struct, a domain id table) in their proper namespaces. A Config file that imports ArchiveData, Networking, CharacterCalculation and similar namespaces gets the same trim. I still need to check each kept namespace against the types the file actually names. The test is simply that the project compiles with no missing-namespace or missing-type errors, and that serialization keeps working for the types this file handles.